Several messages are passed through string.Format even though they have no placeholders or arguments to fill in. This is needless noise and a small, pointless formatting cost. The messages should be written as plain string literals and the text that users and logs see should stay exactly the same.

In the changed-slaves check, the "Alias update successful" log entry is built with string.Format and an empty object array. The "Re-Power the changed module" MessageBox text also goes through string.Format with no arguments. Neither string has a placeholder, so the call only returns its input. It adds clutter, and it would throw if someone later put a literal brace in the text. The same thing happens in the alias setup's Debug.WriteLine, in the zero-slave scan log, and in the Korean "SCAN not performed" message, so I'll fix those in the same pass.

I'm replacing each call with the bare literal and not adding interpolation, because there is nothing to interpolate. The neighbouring string.Format that logs slaveIndex, VendorID and ProductCode does use its arguments, so I'm leaving it alone. The only edge case is escaping: none of these literals contain braces, so the output stays the same character for character. Any test only needs to confirm that the logged and displayed text is unchanged.